On the on-screen keyboard, the backspace key deletes two characters, one on each side of the caret, when it should delete only the one before it. Separately, the data export saves to C:\data.txt, which fails when the drive root is not writable. It should save to the program's own folder instead.

When i is 46, the on-screen keyboard handler selects RTKeyb and sends {BACKSPACE} and then {del}. Delete removes the character after the caret. Unless the caret is at the end of the text, one press therefore removes two characters, which is not what a backspace key does. The fix is to drop the Delete send and keep the Backspace. A similar keyboard handler elsewhere, keyed on currIndex 40, has the same pairing and should get the same correction so the two keyboards behave alike. With the caret at the end, Delete did nothing anyway, so only mid-text presses change. A test should put the caret mid-word, press the key once, and confirm that exactly the preceding character goes.

The export fills dS and writes it with WriteXml to a hard-coded "C:\\data.txt". That throws wherever the root of C: is not writable. Writing to Application.StartupPath beside system.dat fits how the app already places its files there. Using Path.Combine avoids building the separator by hand, and it needs System.IO to be available in this file. Any code that reads data.txt back from the old root path probably needs a look.